The scene builder and a tool test each wire up the Autobahn component by hand: the same eleven assignments of road-part prefabs, the coin collectable list, the cone prefab and the info-text prefab. Whenever Autobahn gains or renames a prefab field, both copies have to be edited, and the test quietly drifts from the real scene if one is missed. I want a single shared way to get a fully equipped Autobahn from the prefabs, used by both the scene and the test, so they cannot disagree about what the road is built from.

Right now the scene setup creates an "Autobahn" object with Obj, adds the Autobahn component and copies every prefab from the Prefabs bundle onto it. That covers partBase, partBaseStretched, partOpen, the two transition parts, partBridge, the two 15 degree curves, a collectables list holding only the coin, conePrefab and infoTextPrefab. Only after that does it set the scene-specific parts: terrainPart, cameraObj and the background plane. The tool test that builds a world-tiles setup repeats the same prefab block with Build.Obj and then sets worldTileLoader instead. The two blocks are identical except for where they attach afterwards.

I'll pull the prefab wiring into a public static method on the scene-building class that takes Prefabs and returns the configured Autobahn. I'll leave the per-scene fields to the callers, because they differ: one needs terrain and a camera object, the other a tile loader. Putting those into the helper as optional parameters would make it grow with every new scene variant. The test probably reaches the class as Scenes, so the method has to be public and static. I'm keeping the Obj call inside the helper so the object is still named "Autobahn" in both places.

The test file then calls the helper and keeps assigning worldTileLoader itself. Its Build.Obj use for the Autobahn goes away, and it may not need the List or Collectable imports any more, which is worth a check. Behaviour should not change. The existing test should still pass and, from now on, pin down that a world-tiles Autobahn built the scene's way gets the same prefabs as the real scene. While I'm in the tests, I'm also pulling the repeated "another device buys and saves" setup in PlayerDataTests into a small helper.